Stepping to the next larger- or smaller-scale map at the current point does not work reliably. The result list the step relies on is ordered by the browser's chosen sorting, not by map scale. The search should also return only maps and apply the category restriction as a real filter. Users should land on the map that is actually one scale step away.

The code first collects databases for the `AutoMapWhere` setting through a connection-manager call with the unclear name `H1k`. It then runs a search for marks containing the point. When `AutoMapWhere` is `Category`, `q` holds an "Idcat=…" condition; otherwise it is empty. The search runs with `eSearchInWhichDbs.this_vm_only` and `eSearchDbFieldsFlags.wal`. The results are then sorted with `eSortResult.SelectedBrowserSorting`, and the current map is located with `IsSame`. The comment right there says the step logic depends on lower index meaning larger scale. A sort that follows whatever the browser has selected breaks that promise, so the neighbour picked is arbitrary.

I want to sort by `eSortResult.Scale`, restrict the search to `eSearchInWhichDbs.Maps`, and pass `eSearchDbFieldsFlags.SqlWhere` so that `q` is applied as a where condition. An empty `q` should then mean no filter. The database lookup should use `GetDatabasesByWhereAsync`, the call other code paths use. I still need to check that an empty `q` under `SqlWhere` really means no filter. A test should pin down that results come back ordered from larger to smaller scale. It should check that stepping from a map reaches its true scale neighbour, that the category restriction holds, and that a map missing from the results is handled through the existing null check on `indexitem`.